When the alignment loop hits an error while it is still running, nothing is shown to the user, so a real failure looks like a silent stop. The Start and Stop buttons also don't reflect that a run is in progress. Failures should be reported clearly, and the buttons should match the running state.

Right now the method sets doLoop to true and enters the loop, but it leaves btnStart and btnStop as they were. The catch block only shows ee.Message when doLoop is false, which is the path after Stop, where the abort error is expected. When doLoop is still true, meaning the loop failed by itself, the exception is swallowed. That is backwards from what a user needs: the unexpected case is exactly the one they should hear about.

I keep the existing plain message for the stopped case. I add an else branch that shows the message with an error icon and the caption "Raman Alignment", so a real failure looks different from a user abort. Right after doLoop is set, I disable btnStart and enable btnStop. I still need to check where the buttons get reset after the loop ends or fails, so that Start comes back. A test should confirm that an error thrown while doLoop is true brings up the error dialog.